The screen tests have become awkward to read and maintain. A helper builds a scaling store screen, yet only one test uses it, so readers have to jump around to see the setup. Several tests fetch the same component twice. Two tests also check behaviour their names do not promise: the stack test calls GoBack on a screen that is not on top, and the colour-switcher test checks the colour after the screen is removed. I want each test to read top to bottom, check only what its name says, and keep its main assertions unchanged.

Right now the screen tests define a static helper, Simple, that makes a SimpleScreenCanvas prefab, adds an active child "panel", and gives it a UIObjectScaleTransition whose enter and exit params share one time. Only StoreButtonOpensAndClosesTheStoreButNotDuringATransition calls it, with 0.5 seconds. That test then makes a "btn" object, adds StoreBtn, and a few lines later calls GetComponent<Button> again to click it. The swipe test does something similar: it keeps the GameObject from Make and calls GetComponent<UIWidgetMaker> each time it sets screenLocks. None of this is wrong, but the setup is split across places and the intent gets lost.

For the store test I am inlining the helper. The test's meaning depends on the store panel taking 0.5 s to scale in: it clicks again while entering, expects nothing to happen, then runs for 0.6 s and expects the transition to be over. A short comment next to the panel keeps that timing easy to see. I also grab the Button right away from Make, so the one variable covers both the StoreBtn setup and the clicks, and the second lookup goes away. I am keeping the helper's exact steps (CreateInactive under the store's transform, SetActive, one params object for enter and exit) so the test behaves as it did.

In the swipe test I create the UIWidgetMaker with Add on a plain Make("ui") and keep the component itself. That way EngineHost.Set can take it directly for both screenLocks writes. The pause-switch test only needs the GameManager to exist and be active, because it reads GameManager.Instance afterward, so one chained call covers it. In the colour test, the two UnityEvents can be declared on one line. These are pure tidying edits. The drag distances and durations, the listeners, and the expected hits order all stay the same.

The two removals need more care. StackCallsTheHooksInOrderAndKeepsTheCurrentPrefab is about hook order and the current prefab. Calling sa.GoBack() on the lower screen checks nothing: no assertion looks at its effect, and if that call ever started doing something it would quietly change what the rest of the test sees. I am dropping it so the test only uses AddScreen and RemoveScreen. The colour test's job is to check which switcher events fire and that the colour changes when the non-listed screen opens. The extra RemoveScreen, Step, and red assertion after that is a second scenario folded into the same test. I am removing it so the test ends on its real subject, the blue colour and the listed/other sequence. If restoring the colour on removal matters, it probably deserves its own clearly named test, and that still needs a look.

The transition tests get a similar cleanup alongside this. They drop their custom Near comparer and compare values rounded to three decimals instead. GameManager gains a Pause entry point, and the dispatcher gains GamePaused and StartSwitchScreenCanvas. None of that requires any edit in this file, since none of those members are referenced here.

After the change, the things that must still hold are: the hooks fire in stack order and the removed screen is destroyed after a Step. The store button opens the store, ignores a second click while the transition runs, and leaves the store current once 0.6 s have passed. A locked swipe, a short swipe, and a fast swipe all leave the first screen current. The colour switcher turns blue and records "listed" then "other". Each test should still pass on its own.